The settings-change summary in HeadlessToolRunner still relies on a value-display helper that is being retired as the partial class's shared helpers and preview record shapes are reorganized. The summary needs to keep building and to show missing or empty before/after values the same way as the rest of the tool's output.

Right now, for each setting, the summary compares the old and new values after trimming them and ignoring case. It adds a line of the form "Key: before → after" only when they really differ. It does the same for the object wavelength's Threshold_Raw and labels that line one-based as WV{wvIdx + 1}. Both kinds of line send their values, which may be null, through DisplayValue. That includes sourceObj?.Threshold_Raw when no source object exists. Other parts of the class are being reshaped: the wavelength option record now has more fields, and the question records use different argument names. As part of that, the blank-aware formatting is probably moving to one shared helper, FormatOrBlank. I still need to confirm that it exists in another part of the partial class and treats null and empty the same way DisplayValue does.

I'll switch all four call sites to FormatOrBlank. Keeping a DisplayValue wrapper would leave two helpers that do the same job and could drift apart. The comparison logic and the WV numbering stay as they are. A test should check four things: a "PNG" versus "png" difference is not reported; a setting that is new shows a blank before-value; a missing source object still produces a threshold line; and the threshold line is labelled WV1 when wvIdx is 0. I'll also search for any other callers of DisplayValue.